The change-event form accepts any number for the start and end hour and minute fields, provided something is entered. A value like 60 minutes or 25 hours passes validation and produces a nonsensical time. Hours should be limited to 0–23 and minutes to 0–59, and empty values should still be rejected. The future-date error on Created should also show the Event_DateTime_Error2 message instead of Event_DateTime_Error1.

Right now, when hasWorkingTime is true, StartHour, StartMinute, EndHour and EndMinute are checked only with Required. That helper returns the error only when the value is null or blank text, so any integer passes, including negative numbers and values past the end of the clock. I'll add a protected static helper to the base class beside Required. It takes an int?, a maximum and the error text, and returns null only when the value is at least 0 and at most the maximum. Because comparisons on a null int? are false, a missing value still returns the error, so this one check replaces Required for these fields instead of being chained after it. I'll pass 23 as the maximum for the hour fields and 59 for the minute fields. The existing per-field error messages stay as they are. TotalHours keeps Required. Separately, the Created check switches to Event_DateTime_Error2.

The EventRules theory data should change with this. The Created case should expect Event_DateTime_Error2. A value of 60 for StartMinute should produce Event_StartMinute_Error, which shows the upper bound is enforced. The null cases for the other fields should keep passing, which confirms that missing values are still rejected.